When we build the combined quantity or act on the selected items in the services list, the code reads each item's Tag with a needless cast to object before converting it to text. This clutters the logic. It should read the Tag directly and behave exactly the same.

In two places the code loops over the Telerik ListViewDataItem entries in rlvServices. One loop runs over all items while it sums jamQty. The other runs over SelectedItems. In both, the code builds a string G by casting lvi.Tag to object and then calling ToString. It splits G on '|' to get a refTypeEnum and a refID. The cast does nothing, because calling ToString directly on the Tag picks up the same virtual override. Only the way it is written changes. Nothing in how it runs changes.

I'm only dropping the cast. A null Tag still throws at ToString, as it did before. The split and Convert.ToInt32 parsing stay the same, and so do the indices 0 and 1. The other Tag reads in the project probably use the same pattern, so they need a look too. There is no new behaviour to test. A check that the split still yields refTYpe and refID for a known Tag value like "1|5" would be enough.